Two XML doc comments in the chess notation helpers are hard to read. Their lines run long, and one uses the awkward possessive "BuildNotationLinks's isMove". Rewrap the summaries of ModifyPGNmovesForDisplay and CleanPgnMove to a shorter line width, with clearer wording and the same meaning.

The summary on ModifyPGNmovesForDisplay packs its explanation into three long lines. It says the display notation for GameForm.BuildNotationLinks keeps comments, NAGs and move numbers, that these are spaced so the moves counted there match the tokens of ModifyPGNmoves, and that a ';' comment becomes a {} comment. The CleanPgnMove summary has one overlong line, and it refers to "BuildNotationLinks's isMove", which reads poorly. Nothing in the code is wrong. The issue is the width and phrasing of these comments.

I will rewrap both summaries to a narrower width. I will also reword the possessive as "the form that isMove in BuildNotationLinks knows". The example "(0-0!" gives "O-O" stays as it is. I will not touch the method bodies or signatures, so behaviour cannot change and no test is needed. The only check is that the generated documentation text still says the same thing and the XML stays well formed.